The scan logic picks the reader protocol by comparing `ProtocolType` against bare numbers (0x03 and 0x04). This is hard to read and easy to get wrong. It should use the same named protocol values as the lock and read/write code, so every protocol branch in the demo reads the same way.

The switch on `m_IntControl.ConnectionSettings.ProtocolType` that builds `_commandList` branches on the literals 0x03 and 0x04. The 0x03 branch builds 3000-style commands through `get3000Command`. The 0x04 branch builds v4 commands through `getv4Command`. The lock command builder and the read/write pre-execute handlers are being moved to `Protocol_Types.ProtocolType_3000` and `Protocol_Types.ProtocolType_iIDBUS`. So I want this switch to match, and the magic numbers should disappear across the project.

This is a renaming change only. Each case label maps to the same protocol it handled before, so the commands queued for ISO15693 and the other tag systems stay the same. I do need to confirm the constants equal 3 and 4 and have a type that compiles as a case label against `ProtocolType`. If they don't, a cast or a different member is needed. A test should check that each protocol setting still produces the same command list as before, starting with "reading Reader-ID".